On the employee list, a row tap after Select All or a search acts on stale selection state, so the checkbox and the selected set disagree with the screen. Tapping a row should always toggle that employee in the list as currently shown.

The row click handler runs inside Helper.Debounce and works through `adapter`. That value is set once, but Select All builds a fresh EmployeeListAdapter in a local that shadows it and assigns it to employeelistView.Adapter. The search probably does the same. After either one, the handler keeps reading and writing the `_selected` map of an adapter that is no longer on screen. The shown rows and the selection then drift apart. The most direct fix is to read employeelistView.Adapter back into `adapter` at the start of the debounced callback, before the checkbox and rlMain lookups. That way every tap uses whatever adapter is shown now. The other option is to make each replacement site write to the field. That is easy to miss at one of them, and would still need checking in any code that swaps adapters later.

The Select All call should also pass `selectAll` a second time to the constructor. I still need to check what that parameter means inside the adapter before relying on it. A test should press Select All, tap one row to clear it, and confirm that the count of entries in `_selected` matches the screen. It should do the same after typing a search.